Balls held in the magnet slots should look the same to other players in an online room. When a large ball fills the top on its own, or when small balls and an item share the slots, the other clients need to know each slot's ball kind, not only which objects are held. If a friend takes over as host and sends the slots back, this client should rebuild the same kinds slot by slot. Today no test checks this, so a wrong bit order or a dropped kind would go unnoticed. I want a test that covers both sending and receiving.

The existing magnet tests run the level, pull valuables in with `Pull()`, press X and E, and check `relay.MagnetSlotSnapshot` and `Slot(...)` on the local side only. Nothing checks what actually goes out in `DortedorMagnetSlotsRPC` to a remote player, or how an incoming copy of that RPC is applied. The slot snapshot already carries a `Ball` kind per entry, and the RPC parameters appear to hold the ball kinds packed into one integer at index 13, with the right slot's view id at index 3. I want to pin that layout before anyone changes it.

The test needs a real room with someone in it. I switch `PhotonNetwork.OfflineMode` off, join a room with a fresh `Guid` name, and add a remote player. I then read the last message sent to that player's actor number. Using `Guid` means importing `System`, which makes `Object` ambiguous with `System.Object`, so the existing `Object.FindObjectsOfType<MagnetHoverboard>()` call has to be written as `UnityEngine.Object`. `Player` needs `Photon.Realtime`.

The scenario covers two cases. First, a medium valuable becomes a large ball that fills the top alone, and index 13 should equal the large kind in the lowest two bits. I fire it off with E and let the game run for a while so the slots clear. Second, three small valuables give small balls at the centre and left and an item at the right. The packed value should be Small in the first two-bit field, Small shifted by two in the next, and zero for the item slot. That fixes both the field width and the slot order.

For the receiving side I make the friend master. After that the local snapshot should be empty. Then I replay the captured parameters through `ReceiveRpc` as if the friend sent them. The snapshot's ball kinds should come back as Small, Small, None in slot order. The right slot's view id should match the value at index 3, which shows the item came back in the right slot next to the unpacked kinds.